The protobuf serializer's Read and Write methods hold each field's value in locals with meaningless names such as __value and __value2. Other serializer files use val1, list3 or num0. A reader tracing what goes on the wire, or why an existing list is appended to rather than replaced, has to look back to the obj.X assignment to learn which field a line handles. I want these locals named after the property they hold, such as userId, account or logList, so the code reads directly. Behaviour and the bytes written must stay exactly the same.

Each Write method in this file copies one property into a local named __value and then passes that local to the writer. Examples are obj.UserId into a System.Int64, obj.Account into a System.String, and obj.DailyQuestId and obj.PortraitId into System.Int32. Each Read method for a repeated field does the same with __value2. It takes the list from the object, keeps the original reference in __value3, creates a list if the property was null, and adds entries to __value2. At the end it compares __value3 to __value2 by object reference, so that only a newly created list gets assigned back. The comments around these lines describe wire costs and append-versus-replace behaviour, yet the variables they talk about have names that say nothing.

The names carry no information, and that is the whole problem. In a method with only one field it is tolerable. Across files that each pick a different opaque scheme (__value, val2, list3, num0), nobody can move between them and read one consistently. The wanted rule is simple: a local that holds obj.Foo is called foo, in camelCase. That gives userId, account, dailyQuestId, portraitId and attendanceId in the writers. In the readers it gives logList, equipmentIdList, achievementIdList and rewardPoints.

I am deliberately not renaming __value3. Its role is not to hold a property. It is a sentinel that starts as the original reference and then becomes either null or the list that needs assigning. Calling it after the property would suggest it is the list being filled, which is exactly the confusion the rename is meant to remove. Inventing a fresh name for it is a separate choice I would rather not fold into this pass. Other temporaries stay as they are, such as num, tok and enumerator, and list4 in the enchant writer. Those are not direct copies of a property.

The edge cases are about collisions and scope, not behaviour. Every local sits inside its own brace block, so two blocks can both declare attendanceId without conflict. I still have to check that no new name shadows a parameter or another local in the same method. The parameters here are obj, reader and writer, and none of the new names match them. Casing matters because C# is case-sensitive. Account the property and account the local are distinct identifiers, so the local does not hide the member, which is reached through obj. The reference comparison has to keep both sides. After the rename it compares __value3 with the renamed list, so an existing list is still appended to in place and only a new one is set on obj.

The same convention has to reach the other serializer files. Those files use val1 and val2 for Code, val2 and val3 for AlarmList and MailList, list3 for AlarmList, num6 for SubStatIndex, and num0 to num2 for the store fields. Each of those files needs the same treatment. Any comment that names an old local, rather than the property, would also need updating. The comments I can see here refer to properties such as LogList and RewardPoints, not to the locals, so they probably stay accurate.

Nothing observable changes, so a test should pin down that. It should round-trip each touched message type and compare the bytes against what is produced now. Examples are a negative UserId, a null Account, and packed and unpacked input for AchievementIdList and RewardPoints. Read also needs a test with an already populated list, confirming that the new entries are appended and the original list instance is kept.